In the caching code, `PutObject` and `UnixTimestampFromDateTime` each hold a local variable that does nothing: one only renames a parameter, the other is returned right after it is assigned. Remove this clutter so the methods read directly, with no change in behaviour.

In `PutObject`, `filePath` is set to `originalFilePath` and used once, as the source argument to `_fileStore.TryMove`. Nothing reassigns or normalizes it, so passing `originalFilePath` straight through gives the same call. In `UnixTimestampFromDateTime`, `unixTimestamp` holds the result of subtracting the ticks of `new DateTime(1970, 1, 1)` and dividing by `TimeSpan.TicksPerSecond`, and is returned on the next line. Returning the expression directly is equivalent. The arithmetic stays as it is, including how `date.Kind` is handled, because this is cleanup and not a fix.

I could go further, for example by switching the timestamp to `DateTimeOffset`. That would change what the method returns for non-UTC inputs, so it is out of scope here. No callers or other files need to change, since both signatures stay the same. Existing tests for putting objects and for timestamp values should pass unchanged. That is all a test has to confirm here.